The template 76 writes pieces and marks that the shape enums cannot express yet. It needs a mark line position outside on the left, protection-standard and text mark kinds, a rectilinear curve type, an input type for points given with mismatches, and a full main line type. Without these values the template 76 code cannot build its pieces. Existing values must keep their numbers so that stored data still reads the same.

Each shape enum ends with values tagged by the template that introduced them. ShapeMarkLinePos stops at OnLine = 102, ShapeMarkKind at Icon = 44, ShapeCurveType at CutLine = 110, ShapeInputType at FullOutline = 254 and Center = 255, and ShapeMainLineType at Upper = 171. The template 76 code already calls SetInputType(ShapeInputType.PointedWithMismatches), so the missing values have to exist for it to compile. It probably also needs the other kinds, positions and types for its marks and lines.

I keep the existing pattern. Each new value gets a comment naming the template 76, and I take the next free number where the sequence makes that obvious: OutsideLeft = 103, Mark_ProtectionStandard = 45, Mark_Text = 46, Rectilinear = 111 and Full = 172. The numbers are probably persisted, so I renumber nothing, and I add a trailing comma where a new value now follows a last one that lacks it. The Mark_ prefix on the two mark kinds breaks the naming of the earlier members. I keep it because that is how the template 76 refers to them.

ShapeInputType is the awkward case. Its values are not contiguous: the visible ones are 254 and 255. I assign PointedWithMismatches = 110, and I need to check that no other member of that enum already uses 110, because a duplicate would compile silently. The table enums in the sibling files gain their template 76 members alongside this change. A test should pin the numeric values of the new members and confirm that no existing value changed.